The SiVArc generation step never generates anything. It checks that the SiVArc service exists and logs the HMI and PLC names, then reports "SiVArc generation completed successfully". It should actually run SiVArc generation for those HMI and PLC devices, so that the success message is true.

Right now, when both hmiNames and plcNames are non-empty, the code asks the project for the Sivarc service and only compares the result to null. It logs the two name lists and the success line, but makes no generation call. The comment even says so. Callers get a success log without any generated screens or tags.

I'll keep the service in a local variable, sivarc, and call Generate on it with the HMI and PLC name lists. The options I'll pass are FillMissingTags, Functions and DataBlocks, which are the ones the generation needs here. The null check and its else branch stay as they are. Generate should come after the name logging and before the completion message, so the message is logged only once Generate returns.

A test should pin down that Generate really receives both name lists and those options. It should use a project with a PLC and HMI panels, such as the CAx-imported devices in the test host.